The debug UDP sender only works over IPv4. When the host name or address resolves to an IPv6 address first, sending fails. Separately, numeric values in the JSON built from parameters are written with the current culture, so a comma decimal separator can appear and produce invalid JSON on some locales. Both should work regardless of address family and machine locale.

SendUdp resolves the host, takes the first address as addr, and then always creates its Socket with AddressFamily.InterNetwork. If addr is an IPv6 address, sending to it from an IPv4 socket fails. Creating the socket with addr.AddressFamily fixes this without filtering the resolved list down to IPv4. That keeps IPv6-only destinations reachable. The doc comment currently promises IPv4, so it needs to say that the address's own family is used. A test should send to an IPv6 loopback literal and to an IPv4 literal and check that neither throws.

In the JSON builder, numbers are appended by concatenating AsNumber straight into the string. That uses the thread's current culture, so under a locale like de-DE a value such as 1.5 comes out as "1,5" and breaks the JSON. Converting with CultureInfo.InvariantCulture always gives a dot separator. That also needs the System.Globalization using directive. A test should set a comma-decimal culture, build JSON with a fractional number, and assert the output uses a dot and parses.